The element-picking window in ZoomSelection can only be used from the ViewSelect window. It opens at that window's position by looking it up by name, and it reads and writes that window's document, UI document and pick list through static members. If it is opened from anywhere else, it fails on open, and any other window that wants its picks cannot receive them. The window should work for whichever window opens it. It should open at that window's position, pick from that window's document, and add its picks to that window's own list.

Right now `PSelect` has a parameterless constructor. It sets its position with `Application.OpenForms["ViewSelect"].Location`, so the form named "ViewSelect" has to be open already. If it is not, the indexer returns null and the constructor throws before the window appears. Everything else in the class uses static state on `ViewSelect`. `Cats()` reads `ViewSelect.doc.Settings.Categories`. The pick handlers call `ViewSelect.uidoc.Selection.PickObject` and `PickElementsByRectangle` and push results into `ViewSelect.PIDS`. `button5_Click` turns the current selection into elements through `ViewSelect.doc` and does the same.

The problem is that coupling. The window is a generic "pick some elements" dialog, but it is tied to one caller by name and by globals. I want other windows to be able to open it and collect picks into their own list. The new `Select` form points the same way: it takes its owner and the maps it fills as constructor arguments, instead of reaching into another form.

I could keep the statics and have each caller set `ViewSelect.uidoc`, `doc` and `PIDS` before opening the window. That keeps every caller dependent on `ViewSelect` and shares one global list between windows. I could also search `OpenForms` for some other name, but that only moves the hard-coded name. Instead I am passing the owning form, the `UIDocument` and the `List<Element>` into the constructor and storing them in private fields. `doc` is taken from `uidoc.Document`, so the two cannot disagree. The owner's `Location` sets the position. The list is a reference type, so whatever this window adds is visible to the opener when it merges after the window closes. Every pick path (single pick with and without the `SF` filter, linked pick, rectangle pick, current selection) then uses those fields.

Some details need care. In the linked-element branch, the element comes from the link document via `GetLinkDocument().GetElement(r.LinkedElementId)`. The element in the list therefore belongs to a different document than `doc`, and the comment should say so. The opener has to allow for that. The cancel behaviour stays as it is: an exception from a pick or rectangle is caught and nothing is added. The static `Cat` property I am leaving alone. `SF` and `button5_Click` still compare against it by category name, and `button5_Click` still sets it back to null before `Close()`. The summary comment on `Cats()` should name `doc` rather than `ViewSelect.doc`.

Every place that does `new PSelect()` has to change to the new signature. Probably that is only in `ViewSelect`, but I need to search the project. Once nothing else reads `ViewSelect.uidoc`, `ViewSelect.doc` or `ViewSelect.PIDS`, those statics might be removable, but that needs its own check. `owner` and `uidoc` must not be null, because the constructor uses both straight away.

For tests, the main point is that picks go into the list the caller passed in and not into any shared static list. For example, opening two `PSelect` windows with two different lists should keep their picks apart. The window should open at the owner's `Location` with no form named "ViewSelect" open. `Cats()` should list only the model categories of the given document that allow bound parameters. `button5_Click` with `Cat` set should add only selected elements of that category, and should leave `Cat` null afterwards.